Hit areas on the popup puzzles come out far too small to tap: the bathroom door cover and the knight's door in this stage, and the same kind of sizes across the other stages too. Every collider the stage builders create should get a size that matches the sprite units the popups are laid out in, so these parts can actually be clicked.

The stage builders create the clickable regions with Collider(obj, w, h) using tiny numbers. Here the bathroom door's cover collider is built at 2 by 2 and the knight's door at 2 by 2. Other stages pass 1, 4 or 0.5 in the same way. The popups seem to be laid out in pixel-like units, so a 2-unit box is probably a speck nobody can hit. The cause is the unit scale of the sizes handed to the helper, not the helper itself.

I could change Collider to multiply its inputs by 100. But every call site already reads as a literal size, and a hidden factor would make these numbers misleading. So I scale each call site by 100 instead: 2 becomes 200, 1 becomes 100, 4 becomes 400, 0.5 becomes 50. The Disabled wrappers and the m_CoverCollider field assignment stay exactly as they are. Other stage files need the same sweep, and any call I miss would stay unclickable. A check should pin that the bath cover and knightDoor colliders come out 200 by 200.